The attribute master's group-name grid defines its attribute-name column with a name that no longer matches the field the group-name data uses. So names typed or loaded there do not line up with what is saved or read back. The column should bind to the actual group-name field.

The column definition table for the group-name grid maps the attribute-name column (display label EditAttribute_Common_AttributeName, width "150", visible "1") to TBM_ZOKUSEI_GROUP_NAME.ZOKUSEI_GROUP_NAME. Elsewhere the form already reads group rows by TBM_ZOKUSEI_GROUP_NAME.GROUP_NAME. The web API returns and accepts GROUP_NAME in GroupList and ZokuseiGroupNameList. So the old member name is stale and the column does not bind to the field that carries the name. I keep the label, width and visibility as they are and only point the item ID at GROUP_NAME, rather than renaming data columns to suit the grid.

The same stale name is used in getGroup_GroupName to locate the list column, so that lookup must change too. The group list rows now carry GROUP_NO and COMMON_FLG in place of KOKAI_FLAG. A test should open the form, type names per language into Spr_GroupName, insert a group and check that GROUP_NAME comes back for both the working copy and live. It should also check that selecting a group returns its name.